The per-second income tick writes the whole save every second, which is needless disk churn. Income should still accrue to the location's points and earned totals each second. It should be persisted by the regular saves instead of forcing a save on every tick.

Right now Update counts off a second and passes the boosted income to Earn. The income is Income() times one plus GameController's bonus, times double money's multiplier while its Time is above zero. Earn adds the amount to Location.points and Location.earned and then calls Save(Location.lastTimestamp). So every tick serialises the game state, and the timestamp of the last save stays unchanged by the per-second earnings. I want the tick to update Location.points and Location.earned directly in Update, with no save. The new totals then go out with the next save, such as the once-a-minute timestamp refresh. I'll note that in the summary comment.

Earn then no longer belongs to the tick. I make it add to GameController.Instance.money. I still need to check its remaining callers and make sure they expect that, not location points. Since Update no longer saves, any test that restarts from saved data right after buying something may need to wait long enough for a real save. The GameStateTests wait probably has to grow to a full second. A test should pin down that points still rise each second and that the save is not rewritten on every tick.